The File menu can create a project but cannot open an existing project file, save the current one, or save it under a new name. It also cannot recover an autosave. Users need to reopen and keep their work, and they need to be told when a project cannot be opened.

ApiClient wraps bridge calls, and right now the project calls it exposes include DeleteProjectFile and CreateProject, the latter of which casts the response Data to bool. The bridge is gaining Project.OpenProject, Project.SaveProject and Project.SaveProjectAs routes, so the menu view model needs matching thin wrappers. SaveProject and SaveProjectAs can follow the CreateProject pattern and cast Data to bool. OpenProject is different: the service returns null when the file can't be read or the engine refuses the load, and otherwise a list of missing online materials. Casting Data blindly would hide the failure. I'll check Code against ResponseEntity.Success and return null when it fails, so the caller can tell failure apart from an empty list.

The request data is a Tuple of the file path and the autosave flag, which matches the bridge's data-as-Tuple cast. A test should pin down three cases: a missing file gives null, a good file gives an empty list, and a project with absent online materials gives those materials.